A rolling object (for example a billiard ball) that the player never pushed can still hit a shatterable prop, such as a jar. When it does, the prop should break apart into fragments like it does when the player breaks it. Right now that case fails, because breaking assumes there is always a player involved.

PlayInteractive in SplitMeshIntoTriangles dereferences _patobox three times. It first clears _patobox.interactiveTouching, then for every fragment it uses _patobox.transform.position to push the piece away from the player horizontally. When the call comes from a rolling object nobody pushed, there is no player, so _patobox is probably null and the very first line throws. That happens before the collider is disabled and before any triangle is spawned. I'd rather make this method tolerate a null caller than invent a fake player elsewhere. So I compute an origin: the player's position when one exists, otherwise the object's own transform.position. With no player the directional push becomes zero, and only the explosion force scatters the pieces. interactiveTouching is cleared only when there is a player.

A test should build a tiny one-triangle mesh with a collider and renderer. It then makes an unpushed rolling body collide with it alongside a regular breakable. It should check that both are destroyed and that exactly one "Triangle 0" fragment exists.